Subscribing to On_TimeLogger.UpdateTime does not work as it stands. The event looks up UpdateTime with a first parameter of TimeLogger.TimeLogData[], but the event's own hook delegate describes that parameter as ValueType. Because the lookup and the delegates disagree, the event cannot reliably attach, run and detach like the other On_ events. UpdateTime should resolve to the member its delegates describe, so that += installs a handler that runs on the next call and -= takes it off. The summaries near the event should describe the signature as it is.

Today both the add and remove accessors of the UpdateTime event call GetMethod("UpdateTime", static/public/non-public flags, ...) with the type array TimeLogData[], int, double. The summary above the event points out that GetMethod matches parameter types exactly. Meanwhile hook_UpdateTime's comment says the first parameter is typed as ValueType and contrasts it with "the array type named in the UpdateTime lookup". So the file admits the mismatch itself. If the method the hook is meant for takes ValueType first, which is probably the case given the delegates, the array lookup finds nothing. HookEndpointManager then gets a null MethodBase, and the event fails on +=.

The delegates are the shape handlers already code against, and the orig/hook pair is what MonoMod has to bind to. So I am bringing the lookup into line with them rather than retyping the delegates to an array. I am changing the first entry of the Type array to typeof(ValueType) and keeping int and double in the same order. The remove accessor has to use exactly the same types as add. The manager can only take off a hook registered against the identical MethodBase, so a change to only one accessor would leave a hook that cannot be removed. I am also rewriting both summaries. The event's summary should name ValueType, int and double. The hook_UpdateTime summary should stop referring to an array type in the lookup, but keep the instruction that handlers pass the received value to orig unchanged.

This is part of a wider pass where lookups must agree with their delegates. For example, Wiring's cctor hook moves to GetConstructor with EmptyTypes, and MartianSky's ufo parameters become ref ValueType. Other hook files probably have similar drift that still needs a look.

A test should walk every public static event of the On_/IL_ classes. For each one it should subscribe a counting handler, call the member that the event's delegates describe, and assert the handler ran exactly once. Then it should unsubscribe, call again and assert the count does not change. UpdateTime must pass that walk without being listed as an exception.